The RO test only asserts that product TDS falls at or below 5 % of the feed. A solver that passes no salt at all still satisfies that. For a single-stage layout, the product should contain a small nonzero fraction of the feed salt, which would catch that unphysical result.

Right now the test checks that feed equals product plus concentrate, that salt balances to within 2 % of feed salt, and that product TDS lies between 0 and 0.05 times the RawFeed TDS. There are no messages and Globals.boolBadCalc stays false. The lower bound of zero means a zero-passage result would pass. That is physically wrong for a 99.5 %-rejection brackish element running at about a third of its test flux, with an average concentrate around twice the feed. A single pass at those conditions should pass a few percent of the salt.

I am adding a tighter range only when layout == Layout.SingleStage: at least 0.001 times the feed TDS, still capped at 0.05. That is where the physics estimate is simple. Multi-stage or other layouts differ, so I leave them at the existing loose bound rather than guess at their passage. A short comment records the reasoning behind the floor.